The reward roll in this slot/spin UI lands on the wrong row. The roll should land on the entry whose probability band holds it, so each reward comes up at its configured Probability weight. Today the outcome is skewed, and for low rolls no row is picked at all.

Right now the loop adds each row's Probability to num2. It sets rewardIndex whenever the roll num3 is at least that running total. So rewardIndex ends up as the last row whose cumulative total the roll has already passed. With weights 30,30,40 and a roll of 65, that gives index 1, when the roll actually falls in the third band. Any roll below the first total leaves rewardIndex at whatever it held before. Rows get picked with the wrong odds, and the last row can only be picked on a roll that reaches the full total.

I keep the single pass and change the test so a row is selected when the roll lies inside its own slice. That means num3 is at most the new running total and above that total minus the row's Probability. Only one row can match. Rows with Probability zero can never match, which is correct. A test should pin 65 to index 2, along with the boundary rolls 30 and 31 and 100. I also need to check how the config sums: if the weights total less than 100, a high roll still matches nothing and leaves rewardIndex stale. I should probably look at where rewardIndex is initialized and at callers that rely on it.